In the loader that maps reader rows onto entity properties, the local names are misleading. One holds the database column name but is called as if it were the property name, and the fetched value has a throwaway name. I want names that say what they hold, so the mapping logic is easier to read and maintain, with no change in behaviour.

For each mapped property `p`, the loop skips no-db fields. It starts a local `propertyName` at `p.Name`. If a column attribute is present, it replaces that with `columnAttribute.Value`, and it uses that string to index `reader`. So after the attribute check the variable holds the column key, not the property name. Calling it `propertyName` hides the reason the attribute check exists. I'll rename it `columnName`. In the else branch the value read from the reader sits in `temp`, which says nothing, so I'll call it `value`.

This is purely a rename inside the method. I'm not touching the DBNull handling. The else branch still rechecks `is DBNull` and reads `reader` a second time, and I'm leaving that as it is to keep this change behaviour-neutral. The new names don't clash with anything else in the method's scope, but that still needs a quick look. Existing mapping tests, including one where the attribute supplies a different column name, should pass unchanged.